During a USB firmware update, the locality connection is opened but never closed afterwards, whether the update succeeds or fails. The port stays held, which can block later updates or other connections to the device. The connection should be released once the update task finishes, even when it throws.

Inside the task started by Task.Factory.StartNew, the code builds a driver factory, assigns cdf.LocalityConnection, and calls Open on it through the IPollerDriver cast. The finally block only unhooks the UsbDeviceUpdated handler from m_BootLoader. Nothing calls Close on the connection, so it stays open after the task ends. The fix follows the same pattern the method already uses for m_BootLoader. I declare the reference outside the try, set it just after Open succeeds, and close it in the finally with a null-conditional call.

I assign the reference only after Open returns. That way, if construction or Open itself throws, the finally does not try to close a connection that never opened. I call Close after the event unhook, so a failure while closing cannot leave the handler attached. If Close can throw, it would still hide the original exception, which is probably acceptable but worth checking. A test should confirm Close runs once on both the success path and the path where a later step throws, and never when Open fails.